In the start-game tutorial step, once the first game is completed, the follow-up guidance about daily missions has to appear on the main menu that opens after the game. Today it hooks into the wrong menu instance, so the step after the game can stall. It should target the menu that is actually opened.

Right now, after notifying "Complete1Game", the tutorial target subscribes OnMainMenuShown to gameController.MainMenuView.OnWindowWasShown. The menu that appears after a game is a freshly created window, though, so that existing MainMenuView reference probably points to a stale or different instance. Its shown event never fires for the new window, and the dailyMissions field keeps referring to the old view's mission roll. Rather than guessing at when gameController refreshes its MainMenuView property, I will listen to gameController.OnShowMainMenuWindow. That event passes the actual view, so I can unsubscribe right away, take dailyMissions from that view, and then attach OnMainMenuShown to its OnWindowWasShown.

Finish also has to drop the OnShowMainMenuWindow handler, for the case where the stage ends or a cheat skips it before the menu opens. Otherwise a later menu opening would call into a finished tutorial. A test should check two things. After a game ends, OnMainMenuShown runs for the newly shown window and uses that window's dailyMissions. After Finish, opening a main menu no longer triggers the handler.